The storage provider registration reads its configuration through locals with unclear names, obj and obj1a. A reader cannot tell which property each one holds without tracing the lookups. Rename them so the purpose of each value is obvious, and keep the behaviour exactly as it is: the provider fallback, the MD5 default and the rejection of non-enum hashing values.

The registration method pulls two entries out of the properties dictionary. "provider" goes into obj and is converted with an as-cast to a string. A value that is not a string becomes null and falls back to the configured default. "S3HashingAlgorithm" goes into obj1a. When that value is null, or the key is missing, StreamHasher is registered with MD5. When it is already an S3HashingAlgorithm, it is passed to the InjectionConstructor. Anything else, such as the string "MD5", is rejected rather than parsed. The name obj1a is unclear and tells the reader nothing, and obj is nearly as vague. I'll rename them providerValue and hashingAlgorithmValue, after the keys they hold. The related edits elsewhere in the project do the same with iter, j and po.

This is a pure rename. I'm deliberately not switching to pattern matching or inline out variables. That would not change the control flow, but the null, missing-key and wrong-type cases should stay exactly as they are. The only work is updating every use inside the method. Existing tests should still pass unchanged. If a test is added, it should pin the three hashing cases: null or missing gives MD5, the enum is honoured, and a string is rejected. It should also cover a non-string provider falling back to the default.